When reading a database's dump file comes back with nothing, the sync panel silently drops the result. The database stays stuck in whatever loading state it had and can't be read again. Such a read should leave the database visibly failed and retryable, and the panel should refresh.

Right now the completion callback returns early when facts is null, in the same check as the stale-generation and replaced-reader tests. That early return also skips fileReaders.Remove, so the finished reader stays registered under database.Name. Nothing resets the database's Relations or State either. A null result therefore looks like a read still in progress. That is probably why it never gets retried.

I'm separating the null case from the staleness check. Stale or superseded reads still return untouched. A current read that returns null now removes its reader, clears Relations, sets State to SyncLoadState.Failed, and raises Loaded, but only when choices contains the database. That matches how the loaded path presumably notifies.

A test should check three things. First, a null result for the current reader marks the database Failed and frees the reader slot so a new read can start. Second, a null result from a stale generation changes nothing. Third, Loaded fires only for databases in choices.